In the Scenario download loop, the variable that holds each new ApkInstallInfo is named apkConfigInfo. The name makes it look like config data, which misleads anyone reading the code. It should be named after what it holds, and nothing else should change.

For each APK, the loop builds an ApkInstallInfo from actualPath, apkConfig, additionalFileInfos and the scenario config returned by GetScenarioConfigForApk. It then adds that object to downloadedApks, keyed by actualPath. The local variable is called apkConfigInfo, but it is an install-info object, not config. The loop already has apkConfig and scenarioConfig, so "config" in a third name is easy to misread. I'll rename it to apkInstallInfo to match its type and update the one place it is used, the downloadedApks.Add call.

This is a rename only. The constructor arguments stay the same. The Add call keeps its key, and its comment still says that Add throws if two APKs resolve to the same path. The variable is local, so no other code can depend on its name. No test needs to change. Existing tests of the download and install flow should still pass as they are.